Several identifiers in the code are misspelled, and the misspellings spread everywhere they are used. The most visible one is the public `MatchedColmuns` property on `ColumnDetails`, which the dashboard model, the view model, the CSV export and the tests all reference. There are also misspellings like `OnConnetionComplete` and `delimeter`, plus vague local names such as `clmDetail`, `result1`, and command variables called `populateTablesCommand` that don't populate tables. Please fix the spelling and give these names meaningful ones, so the code reads correctly and is easier to search. Column search, grouping, sorting and export must behave exactly as before.

In the dashboard model, column details are read from a data reader into a local named `clmDetail`, and the column name is stored in `MatchedColmuns`. The search path matches each pattern against `MatchedColmuns.ToLower()` using a regex built from `%` and `_` wildcards. It then groups by `MatchedColmuns` to drop duplicates and orders by it. None of that logic is wrong. The problem is only the misspelling, which comes from the `ColumnDetails` class. Because the misspelling is in a public property, it has spread to every consumer.

I plan to rename the property at its source and let the compiler find every use. That seems better than adding a correctly spelled alias and keeping the old name. An alias would leave two names for the same data and would keep the typo in use. In this file, that means the `Any` and `Where` regex checks, the `GroupBy`/`OrderBy` dedupe, and the reader loop. While I'm in the reader loop I'll also rename `clmDetail` to `columnDetail`. The rename must change nothing else: same column indexes from the reader, same lowering before the match, same `DeepClone` before `StringMatched` is written, and the dedupe still keeps the first entry per name.

Outside this file, several places need the same treatment. The view model sorts by the property, and one of its comments names it. The CSV export writes the property into its third title field, and its `delimeter` local should become `delimiter`. The test fixture reads and assigns the property. Other misspellings belong in the same cleanup: the `OnConnetionComplete` event needs to become `OnConnectionComplete` wherever it is declared and subscribed. The view model's `result1` becomes `tableNames`, and the command variables get names that say what they run. The `ColumnDetails` property is probably also bound by name in XAML. Bindings are strings that the compiler does not check, so I still need to search the views for the old spelling.

Tests should confirm that behaviour is unchanged under the new names. Column details for the customer table should come back sorted as name:pattern pairs. The single card row should carry the same database, table, column, type, length and pattern. CSV export should still quote a column name that contains quotes and commas. The connection-complete event should still fire for subscribers using the renamed event.